The price change CSV import writes inventory change history that does not match what the user actually confirmed. The list of changes keeps growing every time the compare page is revisited, so old or duplicate entries pile up. History is also written for rows the user later unconfirmed. Select All can tick rows that never matched an inventory item. The final step reports success based only on the history save, even when the inventory save failed or saved nothing. The history should reflect exactly the confirmed changes, and success should be reported only when both saves really worked.

Today the compare page rebuilds `_priceImportDeltas` through `GetImportDeltas()` each time it is shown, but `_changes` is never reset. Every visit appends more `ChangeObject` entries to the same list. At import time the code walks all of `_changes` and creates an `InvChangeHistory` record for each one, whatever the user has confirmed. The existing comments admit both problems: the change list keeps growing across visits, and history can include rows that were later unconfirmed. The success check looks only at `result2`, the history save. It ignores `result` from `SaveChanges_base(inventory, false)`, so a failed inventory save still shows "Import Completed Successfully!".

The fix for the growing list is to reset `_changes` at the start of `GetImportDeltas()`, next to where `rtnList` is created. That makes the change list live exactly as long as the deltas it belongs to. I'll update the comment in the page-show code to say that the deltas and the change list are both rebuilt there. The confirm and reject counters still accumulate, because I'm not touching them here.

For history, I could have rebuilt the history list from the confirmed deltas themselves. But the field-level old and new values live in `ChangeObject`, not in the delta rows. Filtering `_changes` is simpler: keep only entries where some delta has `ConfirmChange` set and an `Id` equal to `change.ItemNum`. That costs a linear scan per change, which is fine at import sizes. It does mean that if two confirmed and unconfirmed rows share an item id, the item's history is kept. That seems acceptable, since the inventory for that item is being saved anyway.

Select All currently sets `ConfirmChange = ImportHasChanges`, which can confirm rows that have no matched inventory item. Those rows probably carry `Id` 0. I'll also require `deltas.Id != 0`, so unmatched rows are never confirmed and can't pull in stray history.

For the outcome check, I'll require `result.Ok` and `result != SaveResult.NoOperation` in addition to the existing conditions on `result2`. An empty inventory save counts as failure, because nothing was imported. In the error branch I'll list `result.EntitiesWithErrors` before `result2`'s entries, so inventory failures show up in the message. One edge case: if the inventory save fails, history is still attempted. Changing that ordering is outside this fix.

Tests should cover four things. Visiting the compare page twice produces no duplicate history rows. Unconfirming a row drops its history. Select All leaves rows with `Id` 0 unconfirmed. A failed or no-op inventory save shows the error path with the inventory errors listed.